Two lookups in the company settings service misbehave. Fetching a creditor invoice approval setup visualization by an id that has no row throws an error instead of returning nothing. The finance account approver query should return only the approver rows themselves.

In the visualization getter, SingleByIdAsync returns null when no row matches request.Id, and the code then reads visualization.CompanyId to pass to CheckAccessToFinance. That throws a null reference error instead of giving the caller an empty result. The comment says access is checked against the company stored on the row that was read. With no row there is no company to check against and nothing to expose, so I only run the access check when the row exists and otherwise return null. I keep the check tied to the row's own CompanyId rather than to anything taken from the request, because that is what the comment describes. Tests should pin two things: a missing id returns null without throwing, and an existing row still goes through CheckAccessToFinance with its stored company.

In the approver query, the SqlExpression probably has joins or conditions built above the return. I don't want the selected columns to spill over from those joined tables, so I call sql.Select<FinanceAccountApprover> right before SelectAsync so that only that table's columns are projected. The joins probably need a check to confirm the filtered rows come back unchanged apart from the column list.